The data-access helper `cs_sql` exposes its plain SQL execution method under the misspelled name `ExcuteData`. That makes it hard to find and easy to mistype. Callers, in both the application forms and the tests, should use the correctly spelled name `ExecuteData`, and behaviour must not change.

The raw-statement runner on `cs_sql` is spelled `ExcuteData`. It is used for ad-hoc DELETE and INSERT statements in test fixtures, such as clearing tblCustomer and tblProject before seeding, and in a form that deletes from tblProduct_6 and branches on the bool it returns. Renaming it to `ExecuteData` is purely about the name. The signature and the return value that the product form depends on stay the same. In this test file I only touch the two cleanup calls. The neighbouring `ExcuceParametorVerObrodex` and `CreateParametor` have spellings that are just as odd, but I leave them alone to keep this change narrow.

I could keep `ExcuteData` as an obsolete forwarding alias. However, every caller is probably inside this solution, so it is cleaner to rename the method in `cs_sql` and update all call sites at once. That covers the test helpers, the weighing, report and temp-form tests, and the product form. The compiler will catch any call site I miss. The existing tests already exercise these calls, so no new test is needed. They just have to build and pass unchanged.